In the cards menu, pressing the delete button in a deck's view does nothing, so a player cannot remove a deck they no longer want. Pressing it should delete the deck being viewed or edited, choose another saved deck for the same hero as the current one (or none if there is none), save player data, and return to the deck list.

The deck view's delete button (DeckInfoManager.deleteDeckButton) needs to send a message to CardsMenuManager, and nothing there handles it yet. I'll add a click handler next to ClickDoneEditing. It deletes editedDeck, or playerData.currentPlayerDeck when no edit is in progress, through playerData.DeleteDeck. In the callback it sets currentPlayerDeck to the first deck in customDecks with the same deckHero, saves, and calls ShowDeckList so the screen redraws from the new state. The callback does not look at its success flag. I should check what DeleteDeck does to customDecks when it fails, because the lookup could then find the deleted deck again.

While I'm in the refresh routine, I'll call albumManager.DisplayCollection before deckListManager.DisplayDeckCollection and cardListHolder.DisplayDeckInfo instead of after. The deck display probably depends on the album already holding the hero's army collection. The scene setup has to point the button's target at the CardsMenuManager root with the matching message name. A test should build a deck, delete it from the deck view, and check that the deck is gone, the list is shown, and the current deck falls back to another deck of that hero or to null.